A player's rank up never reaches analytics. When the rank XP set on a player makes their rank go up, a level-up event should be sent with the new rank and the time since their previous rank up. Without it, the rank progression of players cannot be tracked.

Right now SetPlayerRankXP only stores RankXP. The rank comes from that XP through GetPlayerRank, so nothing notices when it crosses a level boundary. I read the rank before assigning and again after it. Only a strictly higher rank counts, so XP gains within a level and any drop send nothing. On a rank up I call WPAnalyticsManager.Instance.TrackPlayerLevelup with the new rank and the seconds since the last rank up. I measure that time with TFUtils.ServerTimeUtc, not the device clock.

The previous rank-up time is kept through the player's analytics properties with TryGetAnalyticsProperty and SetAnalyticsProperty, under a private key constant. The first rank up has no stored time and sends 0. I still need to check that the stored value comes back as a DateTime after a save and load, because the cast depends on it. A gain of XP that skips several levels sends one event carrying the final rank. The test wins Chapter1_Q1 and expects no player_level_ups event. It then wins Chapter1_Q2 and expects rank 2 and exactly one event whose new_level metric is 2.